The dynamic setter helpers for template code have cryptic names, ti and tm, and the setter-value lookups are reached through wrappers called oq, ou and oz, plus a misleading alias, GetFullName. Nobody reading a template builder can tell that these set a control's Theme or a ContentPresenter's Content. The helpers should have descriptive names so the builder code reads clearly and is easy to maintain.

XamlDynamicSetters exposes two helpers. ti applies StyledElement.ThemeProperty through Apply with a given BindingPriority, and tm does the same for ContentPresenter.ContentProperty. Template builders call them everywhere: the scroll line buttons, the slider's before and after ProgressBars, the TabControl scroller, the clock radio buttons, the page command bars. Only the doc comments tell you what each one does. XamlIlHelpers has a similar problem. It keeps private IPropertyInfo fields behind one-line accessor methods, oq, ou and oz, and GetFullName is just a second name for oq. I'll rename ti to SetTheme and tm to SetContent, keeping the signatures and behaviour as they are. I'll also make the three property-info fields public and drop the accessor methods, since a public static readonly field already says what it holds.

This is a pure rename, so every call site has to move at the same time, or the build breaks. That covers the calls in this file and the same calls in the other builders. Anything that still calls oq, ou, oz or GetFullName probably needs to switch to the fields, so I'll search the project for them. No runtime behaviour should change. The check is that the project compiles and the existing template tests still pass, with themes and content applied at the same priorities as before.